Pasting a lighting clipboard block currently strips gradient and fade data from target cells that the paste then never writes, namely column 0 when it isn't allowed and gradient middle/end cells the paste skips. Those untouched cells should keep their gradient and fade settings, so a paste doesn't silently damage lighting it never overwrote.

For lighting rows, the clearing pass walks every column of the block and clears gradient state on each in-range target cell that has GradientStart set or non-null GradientData. It only checks the show bounds. The comment on that pass admits it skips the column-0 and callback checks, which the apply loop right after it does use. So a cell the apply loop leaves alone still loses its gradient and fade fields. That corrupts existing lighting at column 0 when allowColumnZero is false, and at gradient middle/end cells that isGradientMiddleOrEnd flags.

I'll give the clearing pass the same skips, not loosen the apply loop. The two loops must agree on which cells they touch. I look up the clipboard entry through cellsByOffset by blockCol. The callback only skips a column when that offset has an entry and the callback returns true, and both cellsByOffset and the callback may be null. I'm assuming this matches the apply loop's checks exactly, and I need to confirm that. I'll rewrite the comment to match. Tests should cover two cases. First, a column-0 gradient cell stays intact when allowColumnZero is false. Second, a gradient middle cell under a clip entry keeps its data, while other covered cells still get cleared.